The Gauge Reset button on the edit gauges screen does nothing when clicked. Nothing calls its click routine, so the gauge is never queried and the screen never fills or changes colour. The form also holds up the project build. The reply parsing passes a single carriage-return character to Split, and the loop over the reply lines uses an untyped variable, so the code probably fails under strict compile settings. Gauge Reset should query the gauge and fill the screen as its comments describe, and the form should build cleanly without changing how replies are split.

Right now ToolstripbtnGaugeReset_Click is a plain private sub with no Handles clause. Unless something else hooks it up, clicking the toolbar button never reaches it. The same pattern turns up elsewhere in the project: FrmMain's ToolStripButton1_Click, FrmCharts' expand-screen handlers, and btnRefresh_Click on this same form. So the event wiring seems to have been lost across several forms, and I am restoring it form by form. The cleanest fix is to add Handles ToolstripbtnGaugeReset.Click rather than an AddHandler in a load routine. That keeps the wiring next to the method, the way the neighbouring handlers such as btnDownloadDistance_MouseHover already do it. Before I add it, I need to check that the designer declares the button WithEvents and that no AddHandler already exists. Otherwise the Handles clause would not compile, or the routine would run twice per click.

The compile problems are in both reply paths. strDataCOM1.Split(CChar(vbCr), StringSplitOptions.RemoveEmptyEntries) depends on a Split(Char, options) overload that may not exist for the target framework. Without it, VB tries the ParamArray Char() form, and under Option Strict that probably fails. Wrapping the separator as {CChar(vbCr)} selects the Char() plus options overload on every target and splits the same way: on carriage return, with empty entries dropped. The other forms use the equivalent {vbCr} change. In the For Each loops, val has no type. If inference is off it becomes Object, and val.Contains("G-FORCE") is late bound, which strict mode rejects. Declaring val As String fixes that, and each element of _BLEAppArrayMessageINFO is already a String.

Behaviour should otherwise stay the same. The length check above 20, the DataFound comparison and the index-based label assignments stay exactly as they are. To test, I would click Gauge Reset with a gauge attached, once on each reply path, and confirm the routine runs and the panel shows green or red. I would also confirm that a reply with blank carriage-return lines still splits into the same number of fields as before.